Initialize-WaveFrontGlobalCollector drops the tracing port. A user can pass a tracing port, but the collector object that comes back never carries it, so Wavefront tracing configuration cannot be built through this cmdlet. The returned object should include the tracing port whenever the user supplies one.

ProcessRecord creates a WaveFrontGlobalCollector and copies the four collector inputs onto it: FQDN, type, port and IP. Each copy is guarded by its Specified flag, so unset parameters keep the model's defaults. The model has a nullable TracingPort, but nothing here assigns it, so the value never reaches the output. I assume a TracingPort parameter with a _TracingPortSpecified flag already exists in this cmdlet or sits in its parameter region, and I'll check that. The fix is one more guarded assignment, following the same pattern. I won't assign it unconditionally, because that would overwrite the null default when the user leaves it out. The comment that says "these four inputs" must lose the count.

Validate on the model checks only CollectorType and CollectorPort, so TracingPort adds no new validation path. A test should confirm that the returned object carries TracingPort when it is supplied, that TracingPort stays null when it is omitted, and that the other four fields are unchanged.